The admin token check in the endpoint filter is more involved than the rest of the endpoint code and pulls in cryptography and encoding namespaces for a single comparison. It should become a plain string comparison that still rejects a missing configured token or a mismatched header.

Right now `AdminTokenFilter` reads `tokens.Current` and the request header. It returns `Results.Unauthorized()` when the expected token is null or the header is empty. Otherwise it UTF-8 encodes both strings and compares them with `CryptographicOperations.FixedTimeEquals`. That one call is the only reason `System.Security.Cryptography` and `System.Text` are imported. I plan to reduce the check to `expected is null || presented != expected`, drop both usings, and delete the comment that explains the fixed-time call.

The edge case I need to think through is the empty header. A missing header still gets rejected whenever the expected token is non-empty, because the strings differ. If `tokens.Current` could ever be an empty string, though, an empty header would now match it. So I still need to check how `AdminTokenService` produces the token. Tests should pin down three cases: an unauthorized result with no configured token, one with a wrong header, and the next delegate running on an exact match.